When the rate dialog opens for an existing rate, the culture box shows nothing selected and the preview stays blank, although the rate has a culture. The dialog should open with the rate's culture already selected in the list and the preview filled in.

Today the `culture` combo box gets its `ItemsSource` in `Window_Loaded`, after `RefreshLocale` runs. The Present methods, which set the rate's culture as the selection, probably run before the window loads. At that point the list is empty, so the selection is dropped. By the time the items arrive nothing is selected, and `RefreshLocale` has already drawn an empty preview. The old comment even says the preview is left blank.

The simplest fix is to fill the list in the constructor, right after `InitializeComponent`, so it exists before any caller selects a culture. The other option is to keep the load-time fill and reapply a stored selection afterwards. That means keeping duplicate state, so I'm not doing it. The query stays the same: specific cultures ordered by `NativeName`. I still need to check that each Present method runs after construction and matches the culture by an instance the list holds. `RefreshLocale` stays in `Window_Loaded`. A test should open the dialog for a rate with a known culture and assert that the box selects it and the preview is not blank.